Many helper methods in this part of Module1 have names that say the opposite of what they do, which makes the interop layer hard to read and easy to misuse. Methods called Release, Reset, Init or Assign do nothing at all. The Clear*Links methods actually release node guards, destroy sets, free buffers or step an iterator. The *KeyValue methods return fixed size limits. The Copy* methods allocate nodes. I want every name, and every doc comment that refers to these methods, to describe the real behaviour. Nothing the methods do should change.

These helpers are thin wrappers, and their names no longer match their bodies. ReleaseAucSlot, InitAvjFromAsq, AssignAvgUint and the Reset*Pointer methods all consist of a bare return, so their names suggest side effects that never happen. ClearAxiLinks, ClearAxlLinks, ClearAxqLinks and ClearAxrLinks do not clear links. They pass the block, cast to axj or axm, to ReleaseConnRefSetNodeGuard or ReleaseConnCostRefSetNodeGuard. UnlinkAuuFromAsl ignores its first argument and calls FreeConnCostRefSetNodesAndHead. ClearAypLinks calls StepPointPairSetIteratorNext and returns this_, so it is an iterator increment. ClearAyn/ClearAyq call DestroyPointPairSet, and ClearAymLinks calls FreeNodeBuffer.

Two other groups need the same care. The *KeyValue methods return fixed constants (461168601842738790, 384307168202282325, 768614336404564650). Those values are probably the element-count limits for 40-, 48- and 24-byte elements, so MaxSize describes them far better than KeyValue. The Copy* methods never copy. They call BuyConnCostRefSetNode, BuyConnRefSetMapNode or BuyConnRefSetNode with the container's first word. The versions that take a copy tag and _Ne ignore those arguments.

I will rename, not restructure. The code suggests two other options: deleting the no-op methods, or merging exact duplicates such as ClearAxqLinks with ClearAxiLinks, or CopyAseToAtq with CopyAseToAtqRef. Both would change signatures and require rewriting call sites by hand, and the duplicates take different parameter types. Renaming keeps every signature and body as it is, so behaviour cannot drift. For the Copy* pairs, the four-argument overloads take a Tagged suffix (BuyAseAtqNodeTagged, BuyAsfAtuNodeTagged, BuyXxZxNodeTagged) and the two-argument ones become BuyAseAtqNode, BuyAsfAtuNode and BuyXxZxNode. That keeps the pairs clearly related but distinct. No-ops get a NoOp prefix, following the naming direction the surrounding files are taking. The pointer-destroy helpers there are also becoming NoOp*, and the iterator steppers are becoming Step*IteratorNext/Prev, so StepAypIteratorNext fits that pattern.

Module1 is a partial class spread over several files, so the main risk is a name collision. Each new name has to be checked against the other parts. DestroyAsl must not clash with the existing DestroyAslAndFree, and the Release*NodeGuard names must not clash with any existing member. Overloads that differ only by pointer type could bind quietly if two names merged, and that is worth looking at too. The doc comments also cross-reference each other: UnlinkAuuFromAsl in DestroyAslAndFree's summary, ClearAxqLinks in ClearAxiLinks' summary, AurKeyValue, AutKeyValue, AviKeyValue, CopyAseToAtq, CopyAseToAtqRef and ClearAyqLinks. These must be updated together, or the comments will point at names that no longer exist.

Every caller of the old names elsewhere in the project probably needs updating in the same pass. A clean build is the real check, since any stale reference fails to compile. I will still search the whole project for each old identifier, including text inside comments that the compiler does not see.

Because behaviour is meant to stay identical, tests should pin the values, not the names. Each MaxSize* method should return its exact constant, and MaxSizeAtg must equal MaxSizeAur, and MaxSizeAse must equal MaxSizeAut. Calling the NoOp* methods should leave the pointed-to memory untouched. StepAypIteratorNext should return the same pointer it was given. Each Tagged node builder should produce the same result as its untagged partner for the same container and value.